The notification code in LocalNotificationUtils still goes through the old game singleton and the old time helper. The rest of the codebase is moving off those entry points: the respawn screen, the feedback script and the player now reach the game state through the newer game accessor and the V2 time/device helper. Until this file follows, it ties the project to APIs we want to retire and may stop building once they go. Local notifications should behave exactly as they do now (enable check, permission flag, daily come-back timing, open handling), just against the current APIs.

Right now LocalNotificationUtils reads the notifications-enabled flag through DigGame.get() in updateLocalNotification, checkAvailableLocalNotifications and askForPermission. askForPermission also writes that flag through DigGame.get(), and the open-via-notification path posts its delayed handler with DigGame.get() as the owner. Time comes from BelteRex.getTimeInMinutesAsInt(), both for the current minute in updateLocalNotification and as the default for "time_LastGameOpen" in calculateNotificationForDailyComeBack. The other files in this move switch DigGame to Game and BelteRex to BelteRexV2, so this file has to do the same or it keeps the old classes alive.

This is a straight rename of call targets. I keep the logic the same. The null guard `Game.get()==null || !Game.get().areNotificationEnabled` keeps its short-circuit order, so a missing game instance still cancels all notifications and returns before anything is dereferenced. In askForPermission the early-return log line and the assignment of true use Game.get() without a null check, as they did before with DigGame. I don't add a guard there because that would change behaviour and is a separate question. The TORVOROThread.onPostStart delay of 1500 ms and the PlayerPrefs keys stay untouched.

The point to check is that Game.get() gives the same object that used to hold areNotificationEnabled, and that BelteRexV2.getTimeInMinutesAsInt() uses the same minute epoch as the old helper. calculateNotificationForDailyComeBack subtracts the stored "time_LastGameOpen" from the current minute against 1440. If the V2 helper counted from a different base, values already saved by older builds would give a wrong timeLeft. I still need to confirm that, and to confirm that the code writing "time_LastGameOpen" also moved to the V2 helper. Any remaining DigGame or BelteRex references elsewhere also need a search, since other files are changing at the same time.

A test should pin down the following. With no game instance, or with notifications disabled, both update and check only cancel notifications. askForPermission sets the flag to true on its first call and leaves it alone after that. The daily come-back calculation gives the same timeLeft for a fixed stored last-open time and a fixed current minute as it did before.